The FSGS navigation tree code refers to the shared navigation-node enum by inconsistent names. The same node goes by different names in different views: Accepted here and Delivered there, Rejected and RejectedDelivery, InLetter and InfoIncome. The module type is likewise spelled FSGS in one place. There is also a behaviour bug. When the FSGS tree publishes a clear-selection event for its own module, the group tree does not recognise the event as its own, so it wipes its group selection. Every view should use the one shared set of node and module names, and the group tree should keep its selection when the clear request comes from FSGS itself.

This group navigation tree view model keys everything by NavigationTreeNodes. That includes the per-node command collection, the mark-as-viewed context commands, the navigation path builder, HandleGroupNodeCommand, and the AttentionDocumentsCount sum over each group's Nodes dictionary. It uses short names like Accepted, InLetter, Errors, All and GroupedNode. The sibling FSGS base view uses a different vocabulary for what are plainly the same states. HandleAcceptedCommand sets Delivered, HandleRejectedCommand sets RejectedDelivery, and HandleInInfoCommand sets InfoIncome. The path builder checks Closed and All. The Pribevio tree has yet another mix, including AllReports and Notice. The enum is shared, so I want one naming scheme that every module uses: AcceptedNode, RejectedNode, ProcessingNode, InInfoRequestNode, OutInfoRequestNode, ErrorNode, NotProcessedNode, DirtyNode, ExchangeNodes, LetterNodes, AllNodes, GroupNode, and None in place of Closed.

I am renaming the references rather than adding aliases to the enum. Aliases would keep two spellings for one value alive. Each rename has to be one-to-one. For example, if InLetter and InfoIncome were both mapped onto InInfoRequestNode while they were really different members, the command dispatch and the node counts would silently merge two nodes. The pairing of commands and handlers must stay as it is. InInfoRequestNode still goes to HandleInInfoCommand, and OutInfoRequestNode still goes to HandleOutInfoCommand. SetViewedInLetters and SetViewedOutLetters keep their string keys, because views probably bind to those keys.

The real behaviour change is in HandleCleanTreeSelection. Today it returns early only when the argument is ModuleType.FsgsCompanyInformationModule. The FSGS base view, however, publishes CleanTreeSelectionEvent with the FSGS module type, and its own comment says FSGS trees are meant to ignore that event. Because the two values do not match, the group tree probably clears its own selection every time its own module announces a selection. I am changing the check to LANBEREL.Repository.Enums.ModuleType.Fsgs, matching the spelling that the base view now uses both for its ModuleType property and for its publish. I use the fully qualified name so it lines up with those call sites. After the change, a clear request from FsgsCompanyInformationModule no longer returns early, so it will clear the groups. Whether anything still publishes that value needs a look.

Some parts depend on exact coverage. The AttentionDocumentsCount sum indexes eight nodes, including NotProcessedNode. As the comment says, the indexer throws if any of them is missing from a group's dictionary. So whatever code fills Nodes must use the new names too. The same applies to the group adapter's ExchangesCount, LettersCount and TotalCount. The path builder returns right after the group name only for GroupNode, and AppendNodePath probably relies on enum descriptions, which should come along with the renamed members.

Alongside this, the using directives for LANBEREL.Resources.ContentStrings and LANBEREL.Resources.Managers look unused here now, and so does LogicLayer.Extensions in the base view. I am dropping them. Every other module that references the old node names also has to move, Pribevio included, along with any XAML or resources that refer to members by name. Those still need a search.

For tests, I would pin down HandleCleanTreeSelection. With ModuleType.Fsgs every group stays selected, and with some other module type all groups become unselected. AttentionDocumentsCount should sum all eight nodes, including NotProcessedNode. Each node command should still reach its original handler. The path for GroupNode should end at the group name, and for other nodes it should append the node's description. The SetViewedAll command should still pass AllNodes together with the full connection list.